When an achievement is exported from the creation editor, its JSON breaks if any text field holds a double quote, a backslash or a line break. The string fields are achID, description, iconID, nextAch and type. A description such as `Say "hi"` or a multi-line description yields invalid JSON, and GameSparks or any later parser then rejects it or misreads it. Authors should be able to type any text into these fields and still get valid JSON whose strings come back unchanged when read.

The editor entry builds its JSON by hand with a StringBuilder. For each string field it appends an opening quote, the raw text, and a closing quote. No characters are escaped. A quote inside achDescriptionInput.text ends the string early, a backslash starts an escape the author never meant, and a newline from a multi-line input field lands as a raw control character, which JSON does not allow inside a string. The numeric fields (position, hidden, isSequence) come from ints or Convert.ToInt16, so they are not affected. stepsInput.text is appended bare as a number, which is a separate concern I am leaving alone.

I want to keep the hand-built layout, because the key order and position index are probably relied on elsewhere. So the smallest fix is to swap each quote-text-quote triple for JsonConvert.ToString(value). That call returns the value already wrapped in quotes with quotes, backslashes and control characters escaped. Writing my own escape helper would work too, but it is easy to miss the control characters, and Newtonsoft is the tool to use here. Its use needs to be checked in the project. The sibling entry class that serialises already-saved gsData has the same pattern and needs the same treatment. Otherwise re-exporting loaded achievements would still break. One thing to check: if gsData.GetString returns null, JsonConvert.ToString gives an empty quoted string rather than the bare token null, so null fields now serialise as empty JSON strings.

A test should export entries whose description holds quotes, backslashes, tabs and newlines. It should parse the result with a JSON parser and assert that every string field round-trips exactly. Both the new-entry path and the loaded-entry path need this test.